Several comments in the admin and authentication helpers still name enum values that no longer exist: Azure and Sql warehouse types, Sql cube type, and the Unknown authentication protocol. The comments should name the current values so readers aren't misled about which configurations are stored or defaulted.

In this admin helper, the warehouse branch checks for WarehouseServerType.ProvisionedAzureSql, and the comment above it says only Azure and Sql types are stored. The cube branch checks CubeServerType.ProvisionedAnalysisServices, but its comment says the Sql cube type. Those names look like leftovers from an earlier enum naming. Someone looking for "Sql" in the enum will either not find it or will pick the wrong member. I'm changing only the comment text so it names ProvisionedAzureSql, ProvisionedMsSql and ProvisionedAnalysisServices. The conditions stay as they are. The storage behaviour described in the comments stays the same: unsupported types are skipped, and a missing cube setting makes the warmup skip the organization.

The authentication helper has the same problem with comments that mention Unknown and ActiveDirectory. The code there tests NotConfigured, so its comments get fixed alongside these. Nothing here changes behaviour, so no test should change. I'll still grep for other comments that use the old enum names.